The session-restore code in MainWindow keeps a local alias, dialogClient, for the same client that the next line reaches through client! directly. Two names for one object, one hinting at a dialog it has nothing to do with, make this code harder to follow. One clear name is wanted.

While restoring a saved session, the code copies client! into a local named dialogClient and uses it once to set Session from the deserialized bytes. The very next call, the GET to auth/v1/user, goes through client! again. The alias adds nothing, and its name suggests a client tied to some dialog, which it is not. The same pass is fixing other misleading names: a buffer called encrypted that actually holds decrypted bytes in LauncherUpdateSession, and a button called later whose caption is Close.

I'll drop the alias and assign through client! directly, so both statements use the same expression. I don't want a fresh, better-named local instead, because the following line already uses client! and a second name would bring the inconsistency back. In an assignment C# evaluates the property's receiver before the right-hand side, so the object is probably still picked before the await on File.ReadAllBytesAsync, just as the alias did. Behaviour should not change. Existing restore tests, if any, should still pass: a remembered session is loaded into client.Session and then checked against the user endpoint.